The paging loops that call the Azure DevOps API keep their continuation token in a variable named `url`. Elsewhere similar loops use other names such as `token2`. The token is not a URL, so the code is easy to misread. Each loop should name the token for what it is, consistently across the code, with paging behaviour unchanged.

In the running-builds query, `url` starts null. When it is set, it is escaped and appended as `&continuationToken=` to `pageUrl`. It is then overwritten by the second element that `client.GetAsync` returns, forced to null when the page is empty, and tested in the `while`. So it holds a continuation token, never a URL, while `pageUrl` right beside it is an actual URL. That pairing invites confusion. Renaming it to `continuationToken` makes the code say what it is and matches the query-string parameter.

This is only a rename. The deconstruction still assigns into the existing local, and the empty-page reset and loop condition keep the same logic. The other paging loops in the service need the same treatment. The environment-records loop currently declares a separate `continuationToken` and copies it into `url`, and that redundant copy can go. The `token2` variable in the deployment-history command, and its `organizationUrl`/`token` pair, probably deserve clearer names too. No behaviour changes, so existing paging tests should pass untouched. A useful test pins down that a second page is requested with the escaped token and that an empty page stops the loop.